The claim file viewer shows checkup card and settlement details, but it ignores the processing results that come back from the agency and from the insurer. For each of the two results, the data type, the record date, the return reason code and the return reason text never reach the claim panel. Reviewers need these to see whether and why a claim was returned. Each party's result should appear in its own labels. A record that lacks these results must show them as empty, and nothing may carry over from the previously selected person.

The loader reads the claim document by element name. It hands checkupCard to LoadCheckupCard and settlement to LoadSettlement. Any other name falls through, so agencyAdjudicationResult and insurerAdjudicationResult are dropped and the record has nowhere to keep their contents. I need a place in CFileInfo for both results. Both are created with the record, like the other parts, because the panel dereferences every part without checks.

The two elements share one shape: interactionType with a code attribute, recordDate with a value attribute, and reason with a code attribute and a text child. So I will write one loader that takes the target result object, and call it from two name checks. Two near-identical copies would be the alternative, and I don't want that. The loader walks the child elements and skips nodes that are not elements. For reason, it reads the text child through MakeXPath("NS", "text"), as the namespaced lookups elsewhere probably do. It then walks the attributes of a clone and picks the attributes it needs by element name. The `continue` inside the do/while still reaches the MoveToNext condition, so an element with no attributes does not stop the walk. Any child that is missing leaves its field as an empty string.

Other work follows from this. I need a small result type with four string fields, two fields on CFileInfo (with its "four parts" comment updated), eight labels on the claim panel set from both results, and an update to that panel's comment. The UI test should check that the first person shows the expected agency and insurer values, including an empty insurer reason text. It should also check that the second person, who has no claim file, shows an empty agency reason text label.